The game's save files in persistentDataPath use a product-specific ".tapnbuild" extension: the GameManager file, the per-level Level<N> files, and probably the score and timer files too. We want every save file to use a plain ".dat" extension instead, so saves follow one generic, predictable naming scheme. Loading and saving should otherwise behave exactly as they do now.

Right now GameManagerMy builds the path inline in three places. SaveInfo creates "/GameManager.tapnbuild", and LoadInfo both checks that the file exists and opens it. The header comment also names that file. Gameinfo.SaveFilePath returns Level<N>.tapnbuild, and its header says the same. The fix is to swap the extension to ".dat" in all three GameManagerMy paths and in SaveFilePath, and to update both header comments so they match. I could pull the GameManager path into a helper like SaveFilePath, but a straight rename keeps the change small. The three literals must stay identical, though, or LoadInfo will look for a file SaveInfo never writes. The score and timer managers probably need the same rename, and I still need to check them. Existing ".tapnbuild" files will not be picked up under the new name. Whether players' old saves need carrying over still needs a look.

The tests hard-code the old file names in several places. Rather than swap one extension for another, they should find a save by its base name through a shared test helper. That way the extension lives in one place. The tests should pin down a few things. Quitting writes the GameManager, ScoreManager and Timer saves. A restart reads them back. A damaged score file still falls back to fresh lists while the other saves stay as they were.